The pause/resume test for the Android immersion-mode helper only checks the total count of immersion reapplications after the game goes to background and comes back. That total cannot show that nothing is reapplied while the app is paused or unfocused. The test should prove the reapply happens only on resume, so a regression that reapplies during pause is caught.

The test clears `_log` and sends `OnApplicationPause(true)` and `OnApplicationFocus(false)`. It then sends `OnApplicationPause(false)` and `OnApplicationFocus(true)`. Only at the end does it count log lines equal to "AndroidJavaClass: com.unity3d.player.UnityPlayer" and expect 2. That total would still pass if the helper reapplied immersion twice during the pause-and-unfocus step and never on resume. That is exactly the wrong behavior, because touching the player while backgrounded is wasted or possibly harmful. It also leaves resume unreapplied.

I want a checkpoint between the two phases. I'll capture the counting expression once as a local `Func<int>` so the same predicate is used both times and can't drift. After pause and unfocus I assert the count is 0. The final assertion keeps expecting 2, so the test pins both "nothing while paused" and "exactly two on resume". The other assertions stay as they are. Since `_log` is cleared just before, the zero check is not polluted by earlier activity.